Some identifiers in the game code have names that say nothing about what they do. An example is the timer that makes the New Game button blink on the game-over screen. Rename them to describe their purpose so the code is easier to read and maintain, and keep behaviour exactly the same.

On the game-over screen, a public float called timeMirghani counts down by Time.deltaTime. Once it is no longer non-negative, it resets to 0.8 and toggles size_add between 0 and 1, which makes the New Game button blink. The comment above the block already says this, but the name is unclear and gives no hint of the purpose. The clearest fix is to rename it timeBlink. The logic, the 0.8 reset and the negated >= 0 check all stay as they are. Because the field is public, a serialized value in a scene or prefab may stop binding after the rename. It defaults to 0 anyway and the block resets it, so this should not matter much, but it is worth checking in the editor.

I'm making other renames in the same pass. cZombies.SenSeless becomes BossIsUp in the spawner, in RaidBossController and in the level-advance test, and the spawner's tatak local becomes zombie. The existing test should still show that the level does not advance while BossIsUp is 1 and does advance once it is cleared.